Spawning a prefab with its baked behaviour is written out twice. The prefab tests keep their own private helper for it, and the host's console walkthrough repeats the same prefab-then-baked-then-sync steps inline, sometimes more than once per prefab. The check of whether a player's input buffer holds an input for a frame is also copied between the input test and the walkthrough, with its type switch between the human and tree buffers. I want one shared way to do each of these, used by both the tests and the walkthrough, so that they cannot drift apart.

Right now `PrefabTests` has a private static `Spawn(index, name, client, lods)`. It calls `Host.MakePrefab`, then `Host.AddBaked`, and returns the prefab's `CoherenceSync` together with the baked behaviour. The host's walkthrough loop does those three steps by hand: once for each archetype, and again for the copy it builds when the index is one of the `PlayerBindings`. For the copy it calls `AddBaked` and throws the result away. The walkthrough and the input test also both take `internalRequestBuffer()` and then branch, either `InputBuffer<PlayerHuman>` or a cast to `InputBuffer<PlayerTree>`, to call `TryGetInput` for one frame. If the spawning order or the buffer types ever change, someone has to remember to fix both copies.

There is no behaviour bug here. The problem is duplication, and the test helper can't simply be reused because it is private to the test class while the walkthrough lives in `Host`. So I'll move `Spawn` into `Host` as a public static. It will take an `IClient`, not the concrete `Client`, because the walkthrough's client may only be known through that interface and the tests still pass a `new Client()`. I'll keep the default of true for the LOD flag, which matches both the old helper and the walkthrough's literal `true`. Next to it goes `IsBuffered(sync, frame)`, which holds the buffer type switch. Its frame parameter is a `long` so it can take both the walkthrough's `input.frame` and the test's `30`.

I could have left the test helper where it was and made the walkthrough call into the test assembly. That would turn the dependency the wrong way round. I also thought about returning the prefab itself from `Spawn`. But every caller either wants the sync or can get at sibling components through it, and the walkthrough's `Animator` lookup can go through `sync.GetComponent<Animator>()`. So the tuple stays `(sync, baked)`, and the call sites in the tests barely change apart from the `Host.` prefix.

For edge cases: `IsBuffered` keeps the same assumption as the code it replaces, that any buffer that is not a human buffer is a tree buffer. A player index whose buffer is some other type would throw on the cast, exactly as it does today. That is acceptable because it is only called for `PlayerBindings` indices. In the walkthrough, the copy used to be built with `MakePrefab(index, name, true)`. Building it through `Spawn` with the default flag gives the same prefab. The negative archetype test passes `lods` explicitly, including `false`, so the optional parameter still has to be honoured.

Other code needs to follow along. Every call in `PrefabTests` switches to `Host.Spawn`, and the input test's inline buffer check becomes `Assert.True(Host.IsBuffered(sync, 30))`. In `Host`, both inline spawn sequences become `Spawn` calls, and the later printout should use `IsBuffered` in place of the local `buffered` computation. I'll also check whether any other test or tool calls `MakePrefab` followed by `AddBaked` the same way, since those could move over too. `MakePrefab` and `AddBaked` stay public because other callers may still use them on their own.

The existing tests already pin down the behaviour: archetype creation for all 23 archetypes, the "Unable to find archetype" log for mismatched names or LOD variants, bindings round-tripping into a copy, and inputs landing in the buffer at frame 30. They should pass unchanged through the shared helpers. That shows `Spawn` wires the client and LOD flag the same way, and that `IsBuffered` answers for both player types.